The dev self-test probes in the enchanting mod hard-code the item level 3 in dozens of places. Each probe resets the item to level 3, builds a SeidrData at level 3 with one affix, and puts it back to level 3. The Harmony ownership check also spells out the plugin id "calreza.seidr.enchanting" as a literal string. If the probe level or the plugin GUID changes, every copy has to be found and edited by hand, and one missed copy makes a probe quietly wrong. I want both values to come from a single definition, with no change in what any probe does.

Right now every probe helper follows the same pattern. It calls SetLevelOnly(item, 3), takes a reading with no affix, loads SeidrData, sets data.Level = 3, writes one affix into Slots[0], saves, reads again, and then calls SetLevelOnly(item, 3) to clean up. The same 3 shows up in the weapon/armor setup, the live regen and HealthRegenPct checks, the food max checks, FoodRegenPct, the Health sync check, stagger resist, the defensive HitData probes, jump, swim, food duration, stealth, the StatCalc.SumEquipped probe and the generic before/after probe. The number is not arbitrary. The SetLevelOnly calls and the data.Level assignments have to agree, because a probe compares an item at level 3 with no affix against the same item at level 3 with one affix. If a later edit changed one of them and not the other, the level itself would move the reading, and a probe could say "работает" when it isn't.

So I'll add one named constant, ProbeLevel, holding 3, and use it everywhere those literals are now. Keeping the value at 3 means the probes behave exactly as before. The gain is that the "same level before and after" rule is now written down in the code instead of depending on someone noticing it.

There is a second duplicated literal in the Harmony patch check. It loops over patches and compares p.owner to "calreza.seidr.enchanting" with StringComparison.Ordinal. That string has to match the id the plugin registers with Harmony, and that id almost certainly lives on the plugin class already. I'll compare against Plugin.Guid instead. Before relying on it, I need to check that Plugin.Guid is exactly the string passed to the Harmony instance, with the same case, because the comparison is ordinal and case-sensitive on purpose. Patches that other mods put on the same method still must not count.

I'm choosing a constant over turning the level into a parameter of each probe helper. The helpers already take a lot of arguments: label, stat, value, lower, and read/make delegates. No caller wants a level other than 3, so adding a parameter would only spread the duplication back to every call site. A config entry would be excessive for a dev-only diagnostic.

A few things should stay as they are. Some comments still say "level 3", for example in the generic probe. They remain correct while ProbeLevel is 3, but they will drift if it changes, so I might reword them to talk about the probe level. The affix values themselves (50f, 100f, 300f, 500f) are per-probe magnitudes, not shared, so they stay as literals. In the same cleanup, the VFX dump helper swaps its hard-coded 57.29578f for Mathf.Rad2Deg, which is the same kind of change.

For testing, running the dev probe command should give the same "работает" results as before, since the values haven't changed. The patch-ownership check should still find the mod's own patches and still ignore patches from other owners.